When the main listener thread is told to close, an exception thrown while tearing down an open stream or signalling clients skips the step that stops the loop. The thread then keeps running after shutdown was requested. Shutdown should always end the thread, even if cleanup fails.

In the close handler, the code checks whether m_streamState is not StreamState.Closed. If so, it calls DestroyStream and then SignalError with AUDIO_ERROR_NOTIFICATIONS_ARE_DISABLED. Only after that does it set m_run to false. The loop checks m_run once the handler returns. If DestroyStream or SignalError throws, m_run is never cleared. Depending on how the caller handles the exception, the listener loop probably carries on or spins when it should stop.

I'll wrap the teardown in try and clear m_run in a finally block. That guarantees the exit flag whatever happens during cleanup, and the exception still propagates instead of being silently swallowed. A catch-and-log would hide real teardown failures, and setting m_run first would change the existing ordering, though the existing comment says the loop checks m_run only after the handler returns. A test should make DestroyStream or SignalError throw and confirm the thread still exits. Another should confirm that the already-closed path still just stops the loop.